When the song editor window opens, it is not yet set up to fill the song list from the database. Nothing shows the user what is already stored or how many songs there are. The edit area also offers no way to save the entered fields as a brand-new song; it can only work with existing entries.

On startup, the list should show every stored song in numeric ID order. Each row should give the ID, the language name, the word count, a one-character gender label, the singer list and the title, with a total shown above the list. The user should also be able to save the edit area as a new song.

The form already handles folder picking, has a routine that works out the last used ID, and relies on helpers such as getSingerID, getJuyin and getStroke. The existing save path, saveData, already fills in the singer, phonetic and stroke fields for an edited song. The form has no constructor of its own yet and no code that loads the song list. So when it is created, dbView stays empty and labShow shows no count. There is also no state recording whether the user is editing a database song, reviewing recognition results from dropped files, or entering a new song.

I'll add a constructor that runs InitializeComponent, turns off the add-to-database button through setBtnAddtoDB(false), clears the edit area, and then calls initInterface(0). In mode 0, initInterface reads the qty_SongNew view from Main.conn. In mode 1 it only clears the list, ready for recognition results. Song_ID is TEXT in the schema, so I'll sort with CAST(ID AS INTEGER). Plain text ordering would misplace IDs of different lengths, and songIDDigits suggests the length could change. For the language column I'll index cmbType.Items with TypeID minus one, rather than keeping a second copy of the names, so the list and the combo box can't drift apart. Sex is turned into 女/男/團 from a small array in the same 0–2 order as cmbSex. The reader is closed once the rows are loaded, and the count goes into labShow.

For modes I'll keep a simple integer, nowMode, set through setEditMode. In the summary comment, 0 means editing a database song, 1 means editing a recognition result and 2 means adding a new song. Beside it go the flags isEdit, isFilling and nowInAddMode, plus a counter and a fixed buffer of SongData entries for dropped-file results. Other handlers probably need to read these, and I still need to check how they expect to use them.

Adding a song goes through a separate insertSong, not through saveData, because saveData updates an existing row keyed by ID. insertSong takes every field as a parameter and looks up or creates the singer with getSingerID(singer, sex). It fills Song_Juyin and Song_Stroke from the title, writes to Tbl_Song with parameterised values, and returns the number of affected rows. addNewSong reads the edit area and takes the main singer as the text before the first "&". The stored singer list gets "、" in place of "&", which matches how multi-singer lists look in the data. Type and channel are stored one-based from the combo indexes. On success it shows "新增成功". Either way it then turns off the save button, clears isEdit, returns to mode 0 and reloads the list so the new song appears.

There are edge cases. A TypeID outside the combo range, or a Sex value outside 0–2, will throw while the list is filling, so bad rows can't be hidden quietly; I should think about whether that is acceptable. If the ID already exists, the insert hits the primary key. If cmbSex or cmbType has no selection, index −1 or a type of 0 gets passed through. The recognition buffer has a fixed size, so very large drops need a bounds check wherever it gets filled.

A test should seed a few songs with mixed types and a band singer, open the form, and check the row count. It should also check one full row, covering the language name from cmbType, the raw word count, "團" for sex 2, the joined singer list and the title, and confirm that rows follow numeric ID order. A later test can check that addNewSong inserts a row and that the refreshed list includes it.